The level-creation screen's confirmation popups only work once. After a level is deleted, or replaced with a new one, the next Yes click on that popup does nothing, so deleting a second level in the same visit fails. Separately, finishing a game is never counted for the ads: leaving a level from the pause menu's Menu button, or sending the grade at the end, should each count one finished game, as the real scene does. Both gaps mean the hosted scene behaves differently from the shipped game. Tests that rely on it then cannot exercise these flows.

Today the loop that builds the two confirmation popups, popupCreateNewLevel and popupDeleteLevel, passes each action (menu.createGame or menu.OnConfirmDelete) straight to Btn. That helper presumably adds it to the Yes button as an ordinary runtime listener. The PopupChoice popup clears its button's runtime listeners when it closes. So the first Yes works, the popup closes, and the action is gone. The next time the popup opens, Yes only closes it. Deleting two levels in one visit to the creation screen shows the problem.

The fix is to create Yes with no action and attach the action as a persistent listener on menu, by method name. Unity's RemoveAllListeners probably leaves persistent calls alone, which is how the inspector-wired scene survives the popup's cleanup. That is why the tuple now carries nameof(menu.createGame) and nameof(menu.OnConfirmDelete) rather than delegates. I could instead re-add the listener each time the popup opens. That would mean touching the menu's own code, and it would drift from how the real scene is wired. The persistent call needs both methods to be public instance methods on menu that the persistent-listener helper can find by name, so that still needs a check.

For the ads, the scene's inspector puts a MobileAdsHelper on the buttons that end a game and calls CallAdIncrement on click. I want one small helper that adds a MobileAdsHelper to the button's own game object, wires CallAdIncrement persistently, and returns the button so it chains inside the existing assignments. Two buttons use it. The pause popup's Menu button keeps its null action, because PopupPause handles it. The grade panel's Send button still calls grade.Send, and it also covers the case where the player skips without giving a star. Restart is left alone, since the game goes on. It has to be persistent for the same reason as Yes: anything that clears runtime listeners must not drop the count.

One edge case is ordering. On Send, the grade's own runtime listener and the persistent increment both fire. Which comes first should not matter, since the increment only bumps a counter in AdsManager. I should still make sure adding the component to a button needs no other fields set before CallAdIncrement works.

The tests should pin both behaviours. In the editor flow, give zoe a second level, delete both slots in turn through popupDeleteLevel/BtnYes, and assert she owns no levels. Then make a new level in Slot1 through its New button. For the ads, play a level from the menu, leave through Play/PopupPause/BtnMenu, and assert that AdsManager's private amountOfGamePlayed is exactly 1. Reading it by reflection is acceptable here because the test is about the count, not an API.